After face detection runs on a picture, its newly detected faces are dropped from the picture's face metadata, and the picture is not marked as processed. The detected faces should stay attached to the picture, and the picture should count as processed.

In the Job_Faces completion path, I build a set of the new face metadata from output and call RemoveAll on job.Picture.MetaDataArray.Faces to drop entries equal to them. Nothing puts them back. So the picture ends up with none of the freshly detected faces, even though the same code writes their vectors into SearchIndex and copies FaceType onto each it.Face. On top of that, markProcessed is set to false, so the picture is probably treated as unprocessed afterwards and picked up again.

The remove step reads as de-duplication, so I'm keeping it and then calling AddRange with output's Metadata right after it. That way each face is present once and any older copy is replaced. Then I set markProcessed to true. A test should run a picture through this path and check two things: its Faces holds every output face exactly once, including when a matching face was already there, and the picture is marked processed.